The banner click handler in the Android flight-ticket app keeps its computed banner position in a local variable named `tag`. That name is easy to confuse with the ImageView's own `Tag` property, which the same handler reads and compares right beside it. The variable holds the index into `this.banner` that was worked out from the clicked image's tag, so anyone reading the handler has to stop and untangle the two. It should get a name that says what it holds. Behaviour must not change. Other single-letter or vague locals elsewhere in the app deserve the same treatment.

In the click handler, the sender is cast to an ImageView and its `Tag` is read as an int. If that value is 0, the local is set to `this.banner.Count - 1`. If it equals `ListImage.Count - 1`, the local is set to 0. Otherwise it becomes `Tag - 1`. The result is then used to index `this.banner` in several places. It checks `Type` against `default(Model.BannerType)`, matches `BannerID` against the freshly fetched banner list, parses `OpenURL` for the view intent, and passes `PromotionID` to int.Parse when looking up the promotion. The value is a position in the banner list that is derived from the image tag. Calling it `tag` invites the reader to treat it as the view's tag itself, which is exactly the thing it is computed from and differs from.

I am renaming the local to `bannerIndex` and updating every use. I could have reached the index by reading `im.Tag` again at each use site. That would repeat the wrap-around arithmetic, so keeping one named local is cleaner. The mapping and the wrap-around cases stay exactly as they are. This is purely a name change. I am not touching the network fallback, the int.Parse path that lands in the catch, or the loading-indicator calls. The same pass renames other vague locals elsewhere in the app: `le` becomes `openedTime`, the distance values `a1` and `b` become `distance`, `b` and `c` become `storeLat` and `storeLng`, the alert `a` becomes `alert`, a row count `c` becomes `rowCount`, and the adapter's `sort` set becomes `headerPositions`.

Since nothing behavioural changes, a test should confirm that a click on each image still resolves to the same banner entry as before. The first image should map to the last banner, the image at `ListImage.Count - 1` should map to banner 0, and every other image should map to its tag minus one. The build compiling with no leftover references to the old names is the main check.